Handle interfaces such as IChangeSetHandle, IComponentHandle and IWorkspaceHandle are referenced from com.ibm.team.scm.dto, but they belong with the item types in com.ibm.team.scm. Every DTO should use that one canonical location, so an item and its handle class share a single interface and there are no duplicate or mismatched definitions.

Right now SiloedWorkspaceOperationDescriptor types ChangeSets as com.ibm.team.scm.dto.IChangeSetHandle[] and Components as com.ibm.team.scm.dto.IComponentHandle. The handle interfaces need to live in com.ibm.team.scm next to the item DTOs, since an item like Baseline and its handle like BaselineHandle both implement them. Moving them there means every fully qualified reference to the old dto location has to point at com.ibm.team.scm. WorkspaceRefreshParameter, the refresh result type, PastComponent and WorkspaceComponentPair need the same edit, and so do references like Workspace and ChangeSet. A namespace alias or type forwarding would hide the mismatch rather than fix it, so I rewrite the qualified names directly.

Only the CLR type changes. The DataMember names and Order values stay the same, Components stays a single handle despite its plural name, and the DataContract namespace stays com.ibm.team.scm.dto, so the wire format should not change. Any remaining references to the dto-qualified interfaces elsewhere in the project still need a search. A test should round-trip a serialized descriptor and check that changeSets and components deserialize into objects assignable to the com.ibm.team.scm handle interfaces.